The copy services repeat the same limits as bare numbers in many places. The per-item retry cap for reads and writes appears as a literal 3 in each direction's copy service. The Meituan-to-Eleme image padding uses another literal 3 for the minimum image count. The worker-count bounds and default in the UI preferences are literals too. If one of these limits has to change, every copy must be found and edited by hand, and they can quietly drift apart. Each limit should be defined once, the services and preferences should all use that one value, and behaviour should stay exactly as it is now.

Right now the read loop in MeituanToElemeCopyService stops retrying when the read succeeds, when `attempt >= 3`, or when `CopyCommon.LooksTransientBusy` rejects the error. ElemeToMeituanCopyService has the same `attempt >= 3` check for both its template read and its write. CopyService declares local `const int` values of 3 for `readAttempts` and `attempts`. All of these mean the same policy: at most three tries per item, and only transient-looking errors are retried. The policy already lives next to `LooksTransientBusy` and `BackoffAsync` in CopyCommon, so that is where its limit belongs. I'm adding `CopyCommon.MaxItemAttempts` and pointing every site at it.

The image helpers in this file use 3 for a different purpose: the minimum number of images the platform accepts. PadImages, the distinct-image check, the variant-upload loop, the fallback to PadDistinctImages, and the size loop in PadDistinctImages all compare against it. That is a rule about product images, not about retries, so I want a separate `MinimumImages` name here rather than reusing the attempt count. Sharing one constant would tie two unrelated rules together. The other bounds in these loops keep their literals, because each one is local to its own loop: `seed < 40`, `variant <= 4`, and the size list 800, 640, 1000, 512, 1200.

In UiPrefs, the CopyWorkers range check and the property default move to `CopyCommon.MinWorkers`, `MaxWorkers` and `DefaultWorkers`. These must keep the values 1, 12 and 4, because the comment there says an out-of-range value becomes 4, and saved preferences depend on it. MaxOpenStores keeps its literal bounds for now. Some comments still say "3 attempts" or "up to 3 tries". They stay true only while the constant is 3, so I should check them once the constants exist. Other files change as well, and they probably hold more of these literals that need the same treatment. I still need to look at them.

The goal is that behaviour does not change at all, so the tests should pin the current behaviour. A transient busy error should be retried until the third attempt and then returned. A non-transient error should be returned after one attempt. Image padding should reach exactly three entries, including when the only copies differ by query string. A CopyWorkers value of 0 or 13 should sanitize to 4. A test that checks the constant values directly would also catch an accidental edit.